The preset tactics slider misbehaves once its values are reset. Reading a reset value back as a byte can fail. With no tactic chosen, the slider should start on the middle tactic, but for an odd number of tactics it lands one step past the middle, and with a single tactic it points past the end.

The reset loop fills TacticValues with the literal 0. Elsewhere, SetSlider reads entries back with (byte)TacticValues[...]. If the dictionary's value type is object or similar (probably so, given that cast), the stored 0 is a boxed int, and unboxing it as byte throws. Storing (byte)0 makes the stored value match the type the reader expects. I'd rather fix the write than loosen every reader, and I still need to check for other places that add to TacticValues without a byte.

The default ValueIndex is (byte)(Length/2f + 0.5f), which rounds the half-length up. For three tactics that gives index 2 instead of 1, and for one tactic it gives 1, which is out of range. Using (Length - 1)/2f + 0.5f centres odd counts exactly. For even counts it picks the upper of the two middle entries, the same index as before. A test should check that after a reset the preset slider reads without throwing and lands on index 1 for three tactics and index 0 for one.